A player who has linked several social accounts (for example Facebook plus Twitter, or Game Center plus Google Play) only gets the bonus rockets for the first account in the chain. Each linked service should grant its own one-time rockets reward independently, since players expect a reward per account they connect.

In LoginFlowAttach the reward checks form an if / else-if chain. Whichever IsLoggedIn check comes first and matches takes the branch, and every later credential type is skipped. There are branches for TwitterCredentials, GameCenterCredentials, GooglePlayCredentials and GameCircleCredentials, preceded by an earlier branch. So a user logged into two services never reaches the second branch, and its got...Rockets flag stays false forever. The fix is to make each check a standalone if. Each block already guards itself with its own got...Rockets flag and sets updated, so granting one reward no longer blocks the others. No reordering or extra logic is needed.

TurboNetLoginFlow has the same chain for Twitter, Game Center, Google Play and Game Circle, setting flag instead of updated, and it has to change the same way so both login paths agree. A test should log a user into two or more services and check that each flag flips once and each reward is given once. A second pass should grant nothing, because the flags guard against repeats.